The SQL-backed Browse list can only show flat rows, always sorted by its first displayed column. The new article classification screens (rayon, famille, sous-famille…) need that list to show the classification as a tree. Each row should sit under its parent, with nodes that open and close, and branches in quarantine shown greyed. The caller must be able to choose the row order, because a tree only holds together if parents come before their children. Callers also need a simple way to test for a selection and read the selected reference.

Today Browse builds its SELECT from SqlChampDeReference, the columns' ChampSQL and the extra expressions, and always ends it with " ORDER BY 2", so rows come back ordered by the first visible column. The reader loop fills each BListViewItem's data cells and DonneesAjoutees. Afterwards the whole list is pushed into Items in one go. Browse has a TreeColumn, but nothing uses it to lay the rows out as a hierarchy. The callers that need a classification tree also use calls such as SqlAddOrder, TreeFormat, ActiveLimite, HeaderCliquable, SelectValide and GetSelectedNoInterne, which Browse does not provide yet.

Ordering comes first, because the placement rule depends on it. The caller gives an ORDER BY expression through SqlAddOrder, with "2" kept as the default so existing lists behave as before. For classification the natural order is the full code, since a child's code starts with its parent's. With that order a row's parent is simply the last row read before it that sits at a smaller depth. So placement is a backward scan over the rows read so far, done while reading, in a step I'll call Placer. This avoids building a separate parent map or asking the query for an explicit parent column. It relies on the caller's order, which is why the order has to be configurable.

The depth and label come from a caller-supplied TreeFormat delegate. It is called with the raw values of the tree column and returns labels per level, plus refs and quarantine flags. The depth is the index of the last non-null label, and that label replaces the cell content. I clear Valeurs so the cell renders the label and not the raw value. When a parent is found, the row stores it in Node and the parent gets AEnfants. A non-empty, non-"0" quarantine flag at that depth draws the row in ColorDisable. Rows outside the tree column, or a Browse without TreeFormat, are untouched, because Placer returns early.

Display needs every tree row kept somewhere, even when a closed node hides it. So I keep a private _Arbre collection, filled after reading only when both TreeColumn and TreeFormat are set. Items then holds just the visible rows. Each row gets a Rafraichir callback pointing at a redraw, AfficherArbre. It rebuilds Items from _Arbre, keeps rows whose ancestors are all open (BListViewItem.Visible), and restores the selection by reference so that folding a branch doesn't lose what the user chose. In Afficher, the tree column text is indented by depth, with four spaces per level, and prefixed "[+] " when closed, "[-] " when open, or blanks for a leaf. A mouse click on that column, within the indent-plus-marker zone of a row that has children, toggles it through Basculer and stops there. Otherwise a click on the marker would also fall through to checkbox handling.

SelectValide and GetSelectedNoInterne sit on top of the new SelectedItem of BListView. The latter returns the selected row's Tag in a one-element array, or an empty array. ActiveLimite and HeaderCliquable are only stored here. How the rest of the code honours them still needs a look.

A test should pin down several things. A three-level classification, read in code order, lands under the right parents with the right indentation. Closing a node hides all its descendants and reopening restores them, and the selection survives the redraw. A quarantined branch is greyed. Without SqlAddOrder the query still ends with ORDER BY 2. The classification search should also only allow picking branch ends, which the form-level tests can cover.